The cursor classes that pick an icon for the door under the pointer each name door types differently. This one uses labels like PUERTA_DERRIBABLE and PUERTA_SECTORIAL. Its siblings use TIPO_AUTOTRANS or TIPO_ESCOTILLA, or cast GlobalTypes enums. Several of these names do not describe what the branch does: a "breakable door" gets the passage cursor, and a "sectorial door" gets the aircraft cursor. All cursor classes should refer to door types by one shared, descriptive vocabulary. The icons shown must stay exactly as they are today, so the code is easier to read and keep consistent.

Both switches in CCursorSensibleSimple branch on GetTipoPuerta(). The first uses the door info and the second uses infoPuertaSector. They compare the result against members of TInfoPuerta.TTipoPuerta. PUERTA_VENTANA and PUERTA_ROTA give AGUJERO or NAGUJERO. PUERTA_DERRIBABLE gives PASO only when usable. PUERTA_FISICA handles the real door: locked, broken, or otherwise. PUERTA_HIDROFOIL gives the water-vehicle cursor. PUERTA_SECTORIAL gives the aircraft cursor, with a sealed check in the first switch. PUERTA_ESCALA always gives USAR_ESCALA. The sector switch uses the same TInfoPuerta.TTipoPuerta labels even though it is reading a sector door.

The trouble is naming, not behaviour. The sibling classes describe the same seven cases with their own vocabularies. CCursorSensibleBuceandoSimple and CCursorSensibleCargandoCuerpoSimple use TIPO_PORTILLOVENT, TIPO_AUTOTRANS and TIPO_ESCOTILLA. The chusma cursor casts GlobalTypes.EPuertaSectorTipo and EPuertaTipo values to int. A reader has to map four naming schemes onto one set of cursor outcomes. Names like PUERTA_DERRIBABLE for the interior passage, or PUERTA_SECTORIAL for the plane, actively mislead.

I am moving every cursor class onto the TInfoPuerta.TP_* constants. The mapping is AGUJERO and TRAMPILLA_SUBMARINA for the two hole cases, PASO_ENTRE_INTERIORES for the passage, and PUERTA for the ordinary door. PUERTA_ACUATICA covers the water door, AVION the aircraft, and PUERTA_ESCALA the ladder. Each name now matches the cursor its branch produces. One alternative is to keep each file's enum and add comments. Another is to rename only this file's enum members. Either way the parallel vocabularies would survive. One set of constants on TInfoPuerta is the only way to make all the switches read alike, including those over sector doors. The bodies of each case stay untouched, so the icon selection logic is the same.

The main risk is values, not names. For the switch to behave as before, each TP_* constant must equal the value GetTipoPuerta() returns for the door type the old label covered. That holds for the door info and for the sector info. I still need to check the definitions side by side. If PUERTA_SECTORIAL and TP_AVION, for instance, differ numerically, doors would silently fall through to the wrong icon or to none. There is no default case, so an unmatched type just keeps the previous result. The constants must also be compile-time constants of a type compatible with what GetTipoPuerta() returns, since the chusma code used int casts. All labels within one switch must be distinct.

This is one piece of a wider rename. The diving, body-carrying and chusma cursor classes get the same treatment. Any other code still using TTipoPuerta, TInfoPuertaSector.TTipoPuerta or the GlobalTypes door enums probably needs converting too. Once nothing references the old enums, they can be reviewed for removal. Comments that describe door types by their old names, such as the "auto-transfer door" and "vent" notes in the siblings, should probably be checked for consistency.

A test should pin the cursor for each door type, usable and not, in both the door and sector paths. TP_PASO_ENTRE_INTERIORES when unusable should leave the prior cursor unchanged. TP_PUERTA_ESCALA should give USAR_ESCALA regardless of usability. TP_AVION should differ between sealed and unsealed in the door path. TP_PUERTA should give PUERTA_CERR when unusable in the sector path. Comparing results against the values before the rename is the real check.